Under Mono, undocking a chart or grid window from the main window through its toolbar button and then docking it again misbehaves. Once the window has left frmMain, the next move, resize, title change or close fails. Re-parenting also reruns the form's Load, which refills lists and resets the chosen dates. Users need undock and dock to work as they do on Windows. The window should leave and rejoin the main window, keep its lists and dates, and still accept a new title, a move and a close.

Today every dockable form (f_graflin, f_grafse, f_segf, f_gridalarm, f_anap) docks and undocks by setting Me.MdiParent directly, either to frmMain or to Nothing. On Windows that is all that is needed. Under Mono, changing MdiParent on a visible form creates a new window handle, and Load fires again once the form shows. Also, a form that leaves the MDI parent keeps the event handlers of Mono's internal MdiWindowManager on Closed, TextChanged, SizeChanged, LocationChanged and VisibleChanged. Those handlers then fail because the parent is gone.

I will put one shared helper in MMain and route every form's dock and undock through it, instead of patching each form. When undocking, the helper uses reflection to read the private window_manager field. If that field is an MdiWindowManager, it detaches those handlers from the form. When the parent actually changes on a form that already has a handle and is visible, it swaps the Load delegate for a one-shot stub, so the stub eats the second Load and then restores the original. After that it sets MdiParent. The window_manager, handler-method and LoadEvent lookups are null-guarded, so on Windows, where those fields or methods may differ or be absent, the helper falls back to a plain MdiParent assignment. Setting the same parent again installs no stub, so no genuine Load gets swallowed.

The test should open f_graflin as a child of the real frmMain, which means the opener must accept an optional parent. It then clicks UnDockWindow and asserts that MdiParent is Nothing and DockWindow is unchecked. It changes Text and Left, and checks that combo2 still holds 22 items and t_data1 is still 1 March 2024. Then it redocks and asserts MdiParent is the same frmMain with its items intact. Finally it closes the form, expects it to be disposed, and closes frmMain.